Two problems with the scratch-off tickets at the gas station. First, while one sold-out ticket is counting down to restock, looking at a different sold-out ticket makes the countdown restock the wrong ticket. The first ticket stays sold out, and the second may come back early. Each countdown should restock only the ticket it was started for. Second, closing a ticket that was bought but not yet scratched should scratch it automatically and show the result. Today, pressing "no" in that state can fail with an error instead. Both problems break ticket availability and payouts.

The restock path has many near-identical branches, one per ticket type. When a countdown finishes, each branch destroys the pickups and calls GameManager.Instance.server.ReplenishTicket with clickedTicket and the player's LocationID. It then hides ticketHorizontalPanel, clears ticketIsBought and hides the panel's "Text" child. The trouble is clickedTicket. It is shared state that changes every time the player presses a ticket. A countdown running in the background reads it only when it expires. If the player has opened another ticket by then, the server is told to replenish that other one.

The branches already have ticketId in scope, and that identifies the ticket the countdown belongs to. Passing ticketId to ReplenishTicket ties the restock to the ticket that started the countdown, no matter what is selected later. Another option is to stop the running countdown whenever a new ticket is clicked. That would lose the first ticket's restock entirely, so I won't do it. I also won't guard clickedTicket with extra state. Using the identifier the routine already carries is the smallest correct fix, and I apply it in every branch so no ticket type keeps the old behaviour. The UI cleanup in these branches still acts on the shared panel. That is probably fine, but it deserves a look when two countdowns overlap.

The second problem is in OnBtnNoTicketClick. It checks ticketIsBought and then !GameObject.Find("SoldOutImage").activeInHierarchy. GameObject.Find only returns active objects, so when the sold-out image is hidden or absent it returns null. Reading activeInHierarchy on that null throws. The case where the throw happens is exactly the one we care about: a bought ticket that is not sold out, which should fall through to OnBtnAutoClick. Checking whether Find returns null has the same meaning, "no active sold-out image", and cannot throw. So the condition becomes ticketIsBought and Find returning null.

Edge cases: when the sold-out image is active, Find returns it and the auto-scratch is skipped, as before. When ticketIsBought is false, nothing changes. For the restock, the wrong ticket may already have been replenished early in earlier sessions. The fix only prevents that going forward.

Other files get related cleanups in the same pass, and none of them touch this one:
- the ATM Enter handling treats an empty entry as nothing to do;
- the robber coroutine is stopped before it is restarted;
- the info panel's OK button comes back only after the bullets animation;
- the hot-cash timer tolerates a missing object;
- the gas purchase checks whether the player can afford the next unit.

Tests should pin down both behaviours. For the restock, the player starts with ticket 5 close to restocking and ticket 6 just sold out. The player opens the first countdown, closes it and opens the other sold-out ticket. Availability should then reach "3 / 4". The play time for key 5 should be gone, while key 6 is still there. For the auto-scratch, the player buys a ticket and presses no before scratching. The scratch panel should close with a result message ("Better Luck next time!" or a "You Won" variant) and no exception.